When the player raises the watch in the test host, its UI has no pages to turn. The cycle keys (period and comma) do nothing, and the player's status effects, such as bleeding, never reach the screen. I want the watch to have three pages that the cycle keys turn through, the third listing the player's current status effects. That way a scenario can check that bleeding is shown and then cleared.

Right now the host builds the "UI - Watch" prefab with a TMPBeepiWatchViewAdapter and registers it straight into the watch loader's asset bundle, next to the 3D watch. Nothing sets its `_watchModes`, so there is probably nothing for the cycle keys to switch between. The status labels container exists under `_statusLabelsContainer`, but no page ever holds it. I'll keep the adapter and fill `_watchModes` with three GameObjectViewAdapters, each with `_gameObject` pointing at a page. The first two are plain objects made with SceneWiring.Create under the UI's transform. The third reuses the existing status container's GameObject rather than a new object. That way the labels the game already spawns there are what the page shows or hides. The bundle then gets `ui.gameObject` instead of the bare prefab.

The test should raise the watch and press period twice, keeping T held. It should then find "StatusLabelPrefab(Clone): - PLAYER_STATUS_EFFECT_BLEEDING" on the screen along with the health bar. After the bandage is used, the bleeding label should be gone.